The asynchronous service client in the BelmeRa.TransactionsRef namespace raises a NullReferenceException whenever one of its operations completes and nothing is subscribed to that operation's Completed event. This affects SaveUnPledgeVerifyUnVerifyDetails, GetCashBankDetails, GetLedgerBalance and the other operations. The exception is thrown on the UI dispatcher, after the call has already returned, so it is hard to trace and can take down the app. Callers that fire an operation without subscribing should be able to do so. When no handler is attached, the result should simply be dropped. Behaviour for callers that do subscribe must not change.

Each operation in this client follows the same pattern. It calls the service, catches any exception into a captured local (exception_1 or exception_2), then queues a lambda with Dispatcher.BeginInvoke. The lambda raises the matching Completed event with a new event args object holding the result, the exception, a cancelled flag of false, and the userState. It then sets the captured exception back to null. The lambda calls the event delegate directly, for example this.GetCashBankDetailsCompleted(this, ...). The comment above the first one even says a handler has to be attached by the time the dispatcher runs it.

That direct call is the problem. An event field with no subscribers is null, and invoking it throws a NullReferenceException. The throw happens inside the dispatcher callback, not in the calling method, because BeginInvoke always queues the work, even when the caller is already on the UI thread. So the caller never sees it. It surfaces as an unhandled dispatcher exception. A handler that is removed between starting the call and the callback running triggers the same failure.

The fix is to use the null-conditional invoke, ?.Invoke, at every raise site. This covers all the Completed events: SaveUnPledgeVerifyUnVerifyDetails, GetUnPledgeAcceptRejectDetails, SaveUnPledgeAcceptRejectDetails, GetCashBankDetails, GetCashBankData, GetCashBankOtherDetails, GetLedgerBalance, GetCBSeriesSearchFilter and SaveCashBankReceiptPayment. Each has both the exception_1 and exception_2 branches. ?.Invoke reads the field once, so it also avoids a race between checking for null and calling. I could add a separate guard method, or copy the field into a local and test it. But that adds code in roughly eighteen places for the same effect, and this form keeps each site a one-line edit. I also need to update the comment on the first site so it says the event is raised only when a handler is attached.

The rest of the lambda stays as it is. The event args are still built the same way and Cancelled is still false. Each branch still sets its captured exception to null after the raise. One side effect: with no subscriber, the event args object is never built, because ?. short-circuits the whole argument list. Nothing else relies on that object, so this is fine. Some sites keep the returned DispatcherOperation in op and some discard it. That difference is unrelated and I'll leave it alone.

Edge cases are mostly about subscription timing. A handler attached after the call starts but before the dispatcher runs still gets the event, because the field is read when the lambda executes. A handler removed in that window now causes a silent drop instead of a crash. If the service call fails and nobody is subscribed, the exception is silently discarded. That matches the behaviour the task asks for, though it means errors go unnoticed by callers who don't subscribe. Other clients in the project probably use the same raise pattern and are worth a look, but that is separate work.

A test should call one of these operations with no handler attached, let the dispatcher run the queued work, and assert that nothing is thrown. It should do this once with a service call that succeeds and once with one that throws, so both branches are covered. A second test should attach a handler and check that it receives the result in Results[0], the exception in Error, Cancelled false, and the original userState. That confirms subscribers see no change.